The comments in the data classes and enums, starting with Slot_Data, have grown into long paragraphs. They retell what the method names and bodies already say, and they point at fields and methods in other classes, such as the Load_Manager and Game_Manager callers and the LocalGame_Data arrays. Those pointers will go stale as soon as that code moves. I want the comments cut down to short notes that keep only what the code cannot say for itself, like code meanings and magic values, so they stay short, readable and correct. Behaviour must not change.

Slot_Data opens with a four-line header. It names LocalGame_Data.a_BomberSlot[3] and a_FighterSlot[5], Load_Manager.SetPlaneTierData and SetPlaneData, and says that Game_Manager sets _Air_Method. Almost every method also has a comment that repeats its name: NewPlane gives "a tier 1 plane in this slot", ResetSlot gives "an empty slot", LoadSlot_Data gives "the slot as saved", and TierCost gives "Budget to reach the next tier". GetPlaneStatusOverall and AddStatus carry paragraph-long explanations. The same habit runs through the other data classes and enums, for example Date_Data, DayOnceQuest_Data, LeaderBoardContainer, SaveGame_Data, the *Group_Data holders and enums like GameStatus and LegionNumber.

These comments cause trouble because they copy facts that live somewhere else. If a caller is renamed, a slot array changes size, or the version number that ResetLocalGame_Data sets changes, the comment quietly becomes false. Comments that only restate a method name add reading cost and carry no information. So I keep only what the code cannot tell a reader.

In Slot_Data that means three things. A type of 0 is a bomber and 1 is a fighter, and tier 0 is an empty slot. In the part index, the second digit means 1 weapon, 2 material or bombbay, and 3 engine or bomb. In AddStatus, HP, AD, MS, TS and FS are a percent of the plane's own figure, while the rest are added as they are. For GetPlaneStatusOverall, a short list of what it folds in is enough: parts, academy, ad buff, field communication and elite bonus. I could delete every comment, but the digit meanings and status codes are real magic values, and removing them would send a reader into the tables. Turning everything into XML doc comments would also be wrong here, because it would make the text longer, not shorter. Elsewhere I keep short markers where they explain a value: "network time" on the DateTime fields, "0 once rewarded" on a_QuestIndex, the 0–3 reward types on RewardCheck, "_Version 0 = no save", and the status-code list on _ItemStatusIndex.

The short forms must still be true. AddStatus loses the note that other codes are not plane figures, so I need to check its switch and make sure "the rest added" does not promise more than the code handles. "until midnight" on TimeControl should match what it computes, which is the time until the next local midnight. In LeaderBoardContainer, ViewAdCountCheck keeps only "the achievement's step count", because that part is not obvious from a parameter named count. For ARankDifficulty and LegionNumber, I keep the pointer to Game_Manager, since the index meaning depends on it, but I drop the extra clauses.

There is no runtime behaviour to test, because nothing outside comments should change. The check is that the project still compiles and that no line other than a comment differs, above all in the serializable classes. Their field order and names matter to the ES2 save types, so a stray edit there would break loading saved games.